Editing an existing evaluation period on the setup page can save the wrong categories and employees. This happens when another admin opens the page to start a new period at the same moment. It also happens because every user in the system gets loaded as a selected employee. Saving an existing period should keep its own categories and only the employees linked to it.

Right now the page keeps the number of recreated "EQC" category controls in a private static int. That one counter is shared by every user and request in the application domain. When a second admin opens CreateEvaluation_I.aspx to start a fresh period, the counter is probably reset. The first admin's postback then has PersistDynamicCategories recreate the wrong number of controls, and categories are lost. I'll turn the counter into a property backed by ViewState, so each page carries its own count across postbacks. Falling back to 0 when the key is missing keeps the old starting value. The public Categories accessor can stay as it is, and only its comment changes. A session entry is the other option, but it would still clash between two tabs.

The second fault is in LoadUsers: it ignores evalID and selects every User. Saving then would probably link all of them to the period. I'll filter users by an Evaluation_User row that matches evalID. The test should open an existing period that has two categories and one linked employee. It then starts a new period in a separate browser and posts Save from the first page. Finally it checks that both categories remain and that exactly that one employee is still linked.